The activity detail form no longer builds against the shared core and UI libraries. Several enumerations it relies on have been renamed there: the activity detail control types, the report statuses, the role action types, the state machine result states and the icon list entries. The form still uses the old member names. I want the form to compile again and behave exactly as before. That covers choosing the detail control, the editability rules, rights checks, state shifts, the target validation and the window icon. This form is part of a wider rename that has to land together.

The form still refers to enumeration members under their old names. It picks a detail control by switching on ActivityDetailControlType, using VisitPerson, VisitInstitution, VisitRepresentativeSummary, VisitRepresentativeAssesment, MultiTarget and VisitRepresentativeSummaryNoTarget. IsEditable compares the report status against Filled and Summary. The rights check looks for an UpdateDate action type. The state shift handler tests for ResultState.Success. The icon comes from img_16x16_nav_Activity. The shared types probably now expose PersonVisit, InstitutionVisit, DoubleVisitSummary, DoubleVisitWithAssessment, DoubleVisitNoTarget, Completed, ChangeDate, OK and Planner, so every one of these references fails to resolve.

The sibling forms and controls in this rename settle the mapping for the detail control types. Person becomes PersonVisit, Institution becomes InstitutionVisit, and the old group or target values become MultiTarget. In this form the old names are the Visit-prefixed ones, and I match each to the new member by meaning. VisitPerson becomes PersonVisit and VisitInstitution becomes InstitutionVisit. The three representative variants become DoubleVisitSummary, DoubleVisitWithAssessment and DoubleVisitNoTarget, which fits the control classes they create: ActivityDoubleVisitSummaryCTRL, ActivityDoubleVisitAssesmentCTRL and ActivityDoubleVisitNoTargetCTRL. MultiTarget keeps its name. For the report status, Filled becomes Completed, which lines up with NotCreated becoming NotCompleted elsewhere. UpdateDate becomes ChangeDate, Success becomes OK, and the activity icon becomes Planner, the same icon the companion activity form now uses.

I could bring back the old names as aliases in the shared enumerations, but then two vocabularies would live side by side and the rename would lose its point. Casting through integers is worse, because it hides the meaning. The straightforward fix is to replace each reference with its new name and change nothing else. I leave the surrounding conditions exactly as they are. That includes the mix of | and || in the target validation, the order of the type checks, and which flags are paired with which control type. That way the edit stays purely a rename and does not change behaviour.

The part that needs care is keeping the meaning the same, not just getting it to compile. IsEditable has to stay false when the status is Completed or Summary, so Completed must really be the old Filled and not some other state. The rights check has to keep accepting View, Update or ChangeDate for viewing. It should set _canChangeDateByRole only when a ChangeDate action is present, and only inside the branch that already grants editing. If OK were not the success value, a successful shift would stop calling refreshData, so I need to confirm that mapping in the state machine library. The switch's default branch stays as it is, so an unknown type still goes there.

The other call sites in this rename get the same treatment: the new-activity form, the activity grid control, the summary forms and the month summary control. Other files may still use old names, and the compiler will point to them. I also need to check that the new enumerations keep the same underlying values if anything is stored or serialized by number, because a reordering would quietly change persisted data even though the names compile.

For tests, each detail control type should produce the matching control class. IsEditable should be false for a closed activity, for Completed and for Summary, and true otherwise when the role allows updates. A role holding only ChangeDate should still be able to open the form and should get date-change rights when editing is allowed. A state shift returning OK should refresh the form. The target validation should still trigger for person, institution, assessment and no-target types when no referenced object is set.